Label printing from templates fails quietly in several ordinary cases. A template field with an empty wordwrap or orientation, or with a fractional angle, aborts the whole print. A sales price with no value does the same. A rotation angle other than the listed ones, such as 15, prints nothing for that field. When the program is started from another working directory, the PDF folder is not created where the PDF is written. Every failure returns the same empty string as a success. Labels should print in these cases, and a real failure should come back as its error text so callers can see it.

Today the method builds the output path from Application.StartupPath plus "ZPLPrint", but it checks and creates the folder with the bare relative name "ZPLPrint". That only works when the current directory is the startup folder. Otherwise the FileStream has no folder to write into and throws. The fix is to check and create the same absolute folder that the path uses. The sibling label generators have the same pattern, so I am changing them the same way, so that none of them depends on the working directory.

In the per-field drawing, the non-salesprice branch calls Convert.ToInt32 on wordwrap and orientation directly. An empty string or a value like "22.5" throws, and the outer catch ends the whole print. I want an empty value to mean 0 for both. Orientation should be read with Convert.ToSingle, because ShowTextAligned takes a float and a fractional angle is legitimate. Wordwrap stays an integer, since WordWrap takes an int width, but an empty wordwrap now gives 0 instead of throwing. The salesprice branch has its own problems. It tests orientation against "0" and then converts it, so an empty orientation throws there. It also calls currvalue.ToString() without a null check. I am changing that guard to test for empty, and I am adding currvalue != null to the salesprice condition. A null price then probably falls through to the general branches, which already check currvalue.

I could add a small helper that parses orientation once. For now I am putting the same inline empty check at each comparison. The repeated conversion is ugly, but it changes nothing else about the branch order.

The angle chains, in both the wordwrap path and the linebreak path, end in a branch for 360 or 0. Any other angle matches nothing, so a 15° field is split into lines and then never drawn. I am making that last branch a plain else, so unlisted angles use the 0° line steps. The 0° step is not exact for odd angles, but drawing something is better than silently dropping a field. The linebreak condition also converts orientation with ToInt32, so it needs the same empty-tolerant float read.

Finally, the catch block swallows everything and printerName is only ever empty, so the caller cannot tell failure from success. I am returning ex.Message from the catch. Callers that treat the return as a printer name, or that ignore it, still need a look, because a non-empty string now means an error. The sibling methods get matching return behaviour. There, the (string) casts on property values are also replaced with Convert.ToString, so numeric values are appended instead of being dropped by a caught exception. Some inputs still fail. An orientation made only of spaces still throws in Convert.ToSingle, and so does a non-empty decimal wordwrap in Convert.ToInt32. Both now come back as an error message instead of vanishing.

Tests should cover these cases. The PDF is produced with a working directory other than the startup folder. A field with empty wordwrap and orientation prints at 0°. A 22.5° orientation is accepted. A 15° wrapped field draws its lines with the 0° steps. A salesprice field with a null value no longer aborts the run. A forced failure, such as an unparseable template size, returns its exception message and not an empty string.